The sticker layout designer crashes in ordinary situations. If a layout is saved with no text fields, loading it back makes preview and printing fail. If a property such as a text value or font is empty when saving, that column is left out of PRINTLAYOUT.xml and the file cannot be read back properly. Any error in Save, Load or Preview, such as a missing or malformed file, takes down the whole application with no explanation. The designer should treat "no text fields" as an empty list, round-trip empty values, and report failures to the user instead of crashing.

Right now ExecuteLoad reads xmlPath into a DataSet and fills BarcodeObj, PaperLayoutObj and TextFieldList from the "barcode", "setup" and "text" tables. getTextValueFromXml returns null when the "text" table is missing. That happens for any layout saved with no text fields, because an empty table probably produces no XML elements. An existing comment already warns that CreateDocument and StickerLayout enumerate TextFieldList, so they throw on that null. On save, ObjectToDataTable writes prop.GetValue straight into the row, and a null value's column is left out of the XML. The getters expect every property name to be a column, so reading the file back fails or loses data.

One fix would be to null-check TextFieldList at each place it is enumerated. I would rather make the getter return an empty ObservableCollection when the table is absent. An empty list is the truthful answer, and it fixes every consumer at once, including any I haven't found. I'll create the collection before the null check and return it in both paths. When that is done, the comment about the null result is out of date and should go. On the write side, I'll store null as "" so every property always gets a column. That is consistent because all columns are already string-typed. I'll extend the doc comment on ObjectToDataTable to say why. One thing needs a look: the getters may parse numeric or boolean values, and an empty string would then fail to parse. That should only affect properties that can be null, which are probably the strings.

Beyond those two causes, ExecuteSave, ExecuteLoad and ExecutePreview have no error handling. A missing file, bad XML, an access error, or an exception inside the PrintStickers constructor goes straight up through the command and kills the app. I'll wrap each body in a try/catch and show ex.GetBaseException().Message in a MessageBox titled "Layout Design" with an error icon. The base exception matters because DataSet and XML errors are often wrapped. I'm not trying to recover state here, only to report the error. A Load that fails partway may leave some properties updated and others not, and that is acceptable for now.

Tests should cover these cases. Saving with an empty TextFieldList and then loading should give a non-null, empty list, and Preview should not throw. Saving a TextField or barcode with a null string property should write a column with an empty value, and loading should give back "". Loading a nonexistent xmlPath should show the error dialog, not throw.